When a particle is spawned partway through a frame and its leftover time carries it past the end of its first keyframe span, it is dropped without being counted, even though its lifetime may not be over. Spawned particles should advance through keyframes exactly as live particles do, and be discarded only when their lifetime truly ends. Dropping them thins out emission for effects with short keyframe spans.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with the leftover emit time and only counts the particle if that returns true. A false result means the particle ran past its current keyframe span, not necessarily that it is dead. A live particle in the same situation would advance to its next keyframe, but a freshly spawned one simply has its slot reused. So any emitter whose first keyframe span is shorter than a frame's leftover time loses particles.

The fix is to loop: while ProcessLifeTime reports false, call NextKeyFrame, and if that succeeds, call ProcessLifeTime again with zero time, on the assumption that it keeps the carried-over overshoot. The particle is dropped only when NextKeyFrame reports the end. Only then do StepParticle or the birth-layer hookup run. The same spawn block is repeated across many layer updaters, so every copy needs this change. A test should spawn with leftover time longer than the first span and check that the particle is counted and sits on a later keyframe.